The control panel form declares its Preview_Event with roughly thirty lines of hand-written add and remove accessors that only repeat what an ordinary C# event declaration already provides. This boilerplate is hard to read and easy to get wrong when edited. It should become a plain event. Subscribers and the preview notification must behave exactly as they do today.

Today the form keeps a private previewHandler field and exposes Preview_Event through custom add and remove accessors. Each accessor reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and retries with Interlocked.CompareExchange until no other thread has changed the field in between. SendPreviewEvent checks previewHandler for null and invokes it with this and EventArgs.Empty. The retry loop is essentially what the compiler generates for a field-like event, so the explicit form adds length but no behaviour. I want to replace it with a single field-like event, which removes the backing field and its comments. Inside the class, the event name then refers to the underlying delegate.

Because the backing field goes away, SendPreviewEvent has to check and invoke Preview_Event instead of previewHandler. Nothing else should need changing, because outside code can only reach the event through += and -=. I still need to confirm that nothing in the project touches previewHandler directly. This is part of a broader tidy-up that also removes unused locals and fixes misspelled names in related forms. A test should confirm three things. Subscribing and unsubscribing through += and -= still works. SendPreviewEvent calls every subscribed handler once, with the form as sender and EventArgs.Empty. With no subscribers it does nothing and throws nothing.